The Redis round-trip test (one client writes a value, another reads it back) builds its bindings without the library being initialized the way the runtime does it. It therefore doesn't show the shipped library working end to end. The round trip should be checked under real initialization, with no duplicate check left behind.

Today ValueWrittenThroughOneClientIsReadBackThroughAnother opens two RedisClient instances on Server. The writer binds an int channel Out with Initialization.None, sets 42 and updates. The reader binds In through the file's Model helper and must see 42 at once. Then 43 must reach the reader after both sides update, and the key must hold "43". This exercises the client classes directly and never runs the library's initializer, so a break in how the runtime sets up the library would go unnoticed.

Rather than patch this test in place next to the lower-level ones like CollisionIsDecidedByTheBinding, I'm moving the round trip into its own library-level test. That test initializes the assembly through a host, creates the application, takes a default When, and uses Raw serialization with string values. Keeping both would only duplicate the same assertions, so this one goes. The new test still has to pin three things: a Redis-initialized sink picks up the stored value immediately, a later change arrives after writer and reader both update, and the stored string matches. It should also use a fresh key and delete it afterwards.